The crew food step in CrewManager, ProcessFood, reads and writes the food stocks through a `Resources` enum with `HighQualityFood` and `Food` members. Resource slots are keyed everywhere else by `ResourceType`. This leaves the crew code out of step with the rest of the project. The crew food step should use the same resource keys as everything else, so that high- and low-quality food stay tied to their intended slots in the resource array.

ProcessFood reads the current high- and low-quality food totals from `resourceController.allResources`, indexed by `(int)Resources.HighQualityFood` and `(int)Resources.Food`. It adjusts them in its consumption loop, writes them back to the same indices, and raises `highQualityFoodEventHandler` and `lowQualityFoodEventHandler` with the new totals cast to int. The problem is the key. The resource enum the project uses is `ResourceType`, which has `HighQualityFood` and, I expect, `LowQualityFood`. The crew code is the odd one out, so it probably fails to compile, or it risks indexing the wrong slot if the two enums' ordinals differ.

The fix is to switch all six index expressions to `ResourceType.HighQualityFood` and `ResourceType.LowQualityFood`. An alias member such as `Food = LowQualityFood` on `ResourceType` is the kind of thing the code suggests elsewhere. I'd rather not add one here. It would keep a vague name alive, and `ResourceType` is not the enum this method uses today. The consumption logic between the read and the write stays as it is.

Because the array is indexed by casting the enum to int, the real risk is ordinal alignment. `allResources` must be sized and ordered by `ResourceType`. `ResourceType` now gains alias members such as `NONE = None`, which add no new slots. It also gains new values like `SonarTowerObject`, which may affect sizing, and that sizing still needs a look. A test should set known food values, run ProcessFood, and check that each total lands in the right `ResourceType` slot. It should also check that each event fires with that slot's int value.